The data repositories (user activity, report subtitles, employee year specs, user search and others) are written against the old connection factory contract. That contract has been reshaped so that getting a connection and getting the command timeout are both method calls, and the repositories no longer line up with it. Every repository that opens a connection or passes a timeout to a query needs to follow the new contract. Search, count and insert behaviour must stay the same, and each query must still use the timeout that the factory supplies.

Today every data method in this repository (Search, the count method and the insert path) opens its connection with `this._connectionFactory.CreateConnection()` inside a `using` block. It then hands `this._connectionFactory.CommandTimeout`, read as a property, to Dapper's `Query`, `ExecuteScalar` or `Execute`. The SQL building with `BuildSearchCondition`, the choice between `CommandSelectWithPaging` and `CommandSelect`, and the branch with no search info all stay as they are. Only the two touch points with the factory are affected.

The factory contract now exposes connection acquisition and the command timeout as methods, not as a create call and a property. Turning the timeout into a method probably allows it to be resolved each time it is asked for, not fixed once. This repository has to call the new members. The same mechanical change runs through the sibling repositories as well: the report subtitle one, the employee year spec one that passes the timeout positionally to `ExecuteScalar(sql, null, null, timeout, ...)`, and the user id search in `Dalnoro.Data.Repositories`. I could keep the old names alive as forwarding members on the factory. That would leave two vocabularies for the same thing, so I would rather move every caller over and have one way in.

One thing I need to confirm in the factory implementation is what `GetConnection` actually returns. Every caller wraps it in `using` and disposes it at the end of the block. If "get" meant handing back a shared or cached connection, disposing it here would break the next caller. The implementation must still give each call its own connection that the caller owns. Likewise, `GetCommandTimeout()` is now evaluated at each query. That is fine as long as it is cheap and returns the same value the property used to.

Where the timeout is passed by position, not by name, I have to keep the argument order exactly as it is. Otherwise the value could end up in the transaction slot. Beyond the repositories shown, any other code that implements or fakes the factory needs updating, and that includes test doubles and any service registration. I still need to sweep the project for remaining uses of the old member names.

A test should check several things with a fake factory. Each repository operation asks for a connection through the new method and disposes it. The timeout the fake reports is the one passed to the query. Search and count give the same results as before, both with a filter and with null search info, so that the count and the result set still agree.